After scheduling an appointment from a customer selected in the main window, the appointments grid does not end up selecting the new appointment. It appears to reselect rows by the customer's ID as if it were an appointment ID, so the highlighted row can be an unrelated appointment, or nothing at all. Once the appointment dialog closes with OK, the grid should select exactly the appointment just created. The test for this flow should go through the main window, so that a wrong selection fails the test instead of going unnoticed.

In the main window's schedule-for-customer handler, a successful `frm_appointment(0, lst_cust_ids[0]).ShowDialog()` leads to `refresh_appointments_dgv(lst_cust_ids)`. That helper probably takes appointment IDs to reselect after the refresh. Handing it customer IDs mixes up two kinds of key. If some appointment happens to have an ID equal to the customer's, that appointment gets selected. Otherwise nothing does. `GlobalCalendar.Program.int_last_appt_id` holds the ID of the appointment just saved, so the fix is to pass a one-element list containing it. That is what the user expects: the thing they just created is highlighted.

The current test misses this because it builds `frm_appointment` directly, fills it in, and checks only the dialog and the database rows. It never touches the main window, so the refresh code never runs. I want the test to select the customer in `dgv_customers` and click `btn_schedule_cust_Click` on `frm_main`. That path calls `ShowDialog`, which blocks, so the test infrastructure has to drive the modal form. The `Dialogs` watcher already answers message boxes from a background loop. I'm extending it with an optional `Fill` callback. For any modal form that is not a `MessageBoxForm` and has not been handled yet, it runs `Fill` on the form's own thread through `BeginInvoke`. If the callback leaves `DialogResult` at `None`, it sets it to `Cancel`, so a failing fill can't hang the run. The test sets `Fill` before the click and clears it afterwards so other tests are unaffected. Message boxes still go through `Answer`.

Catching the old behaviour takes a specific setup. The fixture's customer ID and appointment IDs come from separate sequences, so reselecting by customer ID could easily hit nothing, and a weak assertion might still pass. Before scheduling, I create throwaway "Earlier" appointments for the customer until `Data.NewAppointment` returns an ID of at least `int_cust`. If IDs are sequential, an appointment whose ID equals the customer's then probably exists, and the old code would select it. If the IDs are already past the customer's, the loop runs once and stops. The earlier appointments are dated a week back so they don't overlap the new one.

The assertion should pin down that `dgv_appointments` has exactly one selected row and that its `ID` cell equals `Data.Last("int_last_appt_id")`. The existing checks on the stored start time (in UTC) and `customerId` stay. I also clear the customer grid's selection before selecting the one row, so the handler's `lst_cust_ids[0]` is the intended customer.